The van's waypoint behaviour is only checked on a hand-built van in an empty scene with made-up P1–P3 points. It is never checked in level one, where the player meets it. Verify that the van in the real level drives P1, P2 and P3 at speed 3, then loops back to P1.

Today the J22 test sits among the script tests. It places three waypoints by hand at fixed coordinates, builds a Van with VanAI and a NavMeshAgent on the spot, and follows its route. That shows VanAI works on its own. It says nothing about level one: whether the level holds a van, whether its agent is wired up, or whether it finds the level's own P points. I am moving the test into the level tests. It will load Level(1), find the Van, and read P1–P3 from GameObject.Find, so the route is checked against the level's real positions.

Other pieces need to change too. The level scene builder has to place a Van with a NavMeshAgent assigned to agent. The level's P ring points are probably much farther apart than the old hand-placed ones, so Route's frame budget needs raising from 1200 to 6000. The assertions stay the same: the destinations come in order P1, P2, P3, the speed is 3, and the van ends back within 0.1 of P1.